The test helpers in our business test suite have two separate ways to create an insurer and a car. The task-list and grid tests keep their own copies, which drift from the shared ones. The shared test data class should be the single source: its insurer should carry a readable Thai and English name, and its car creation should accept an optional brand. That way the task tests can rely on it and the duplicates can go.

Right now TaskData.NewInsurer creates an active insurer whose InsName and InsNameEn are just the unique id. The Tasks helper has its own NewInsurer that sets "ประกัน " plus the id and "Insurer " plus the id, and the grid tests check that task names show up. TaskData.NewCar takes an account, front and back plate, insurer, optional province code and owner, but it has no way to pass a car brand. Tasks.NewCar needs a brand, so it builds its own SaveCar request and looks the car up through a repository. I want to fold both into TaskData. So TaskData.NewInsurer takes on the prefixed names while keeping IsActive = true. TaskData.NewCar gains an optional brandId, defaulted to null and passed as CarBrandId, placed last so existing positional callers don't break.

Once that is done, Tasks.NewInsurer can be deleted and its callers pointed at TaskData.NewInsurer. Tasks.NewCar becomes a thin call into TaskData.NewCar with a unique eight-character front plate, "1234" as the back plate, and brandId passed as a named argument. One difference is worth a check: TaskData's policy uses "POL-" plus the insurer id rather than a unique code. Several cars under one insurer will then share a policy code, so I should confirm SaveCar accepts that. The grid name assertions and the brand-dependent tests should keep passing.